Two problems in the label stack editor. When a section drag is cancelled, or is dropped somewhere other than a section, the section stays highlighted and the editor still holds the drag state. Separately, each stack element's drag handle takes up half the element's height instead of its own height. Both should behave correctly.

In the section drag start handler, I build a DataObject and await DragDrop.DoDragDrop. The cleanup of section.IsActive, _dragSection and _dragSourceElement probably happens only in the drop handler. So when the user presses Escape or releases the section over nothing, no drop fires. The section stays active and the stale references can affect the next drag-over. The await finishes however the drag ends, so resetting the same three things right after it covers every outcome. Resetting again after a real drop does no harm. I would rather not handle DragLeave, because it fires during normal movement between targets.

The element template's content grid uses "*,*" rows, so the handle in row 0 gets half the element. Making row 0 Auto sizes it to its own Height. A test should find the stack-drag-handle TextBlock, check that its parent grid's row 0 ActualHeight is 30, and check that a cancelled drag clears the active state.